The dashboard's "last two weeks" indicators count the selected period one day short. For 1 to 14 March the report treats the span as 13 days. It also compares against a period that is one day shorter than the selected one, so 17 to 29 February instead of 16 to 29 February. Any figure scaled by days comes out too high, for example hypos per month, and readings on the first day of the earlier period are ignored. Both ends of the selected period should count, and the comparison period should be exactly as long. Indicators and trend texts then match what a user works out by hand.

Today the success report builds the start and end dates from `mtSuccessDateControl` and takes `oDateEndDate - oDateStartDate` as the length. The comment says this plainly: 1 to 14 March gives 13 days. The comparison fetch has the same off-by-one. It subtracts `Period.Between(start, end)` from the start date and ends the day before the start, so for 1 to 14 March it asks for 17 to 29 February, 13 days. Both numbers count intervals rather than days. A user who picks two weeks sees averages over 13 days.

The fix is to count both ends in both places. For the length I add a day to the end date before subtracting. For the comparison start I subtract the period plus one day, and keep the comparison end at start minus one day. The two windows are then the same length and touch without overlapping. Another option is to move the end date forward and leave the comparison code alone, but that would pull in events from the day after the chosen end. Fixing the count where it is computed is the smaller change. I also correct the comment example: for 20 to 30 April, 11 days, the comparison now runs from 9 to 19 April.

For the edge cases, 2024 is a leap year. The comparison window for a period starting 1 March has to include 29 February and reach back to 16 February. Keeping `NodaTime.Period` arithmetic on `LocalDate` handles the month boundary. A single-day period should now count as one day rather than zero, which also avoids dividing by zero for per-day figures. That path still needs a look where the day count is used.

The dashboard test in this file has to follow the change. Its earliest reading moves from 17 to 16 February so it still sits on the first day of the comparison window. It also stops overwriting `DefaultPatientProfile` with hand-picked bands and judges against a new patient's bands instead, with time in range 70 to 180. That matches the other tests that now build on a new patient's profile. Checked against those bands, the hand-worked values are as follows. Time in range is 2 of 4, 50 %, against 0 %. There is one hypo now and two before in 14 days, about 2.1 and 4.3 a month, rated Excellent and Good. Both periods have one reading a day, rated Poor. The deviation is 49.2 against 84.2, and the average is 125 against 140. The expected change array stays Improved, Improved, NoChange, Improved, Improved.

I want the test to pin down the day count, not just the direction of change, because direction can survive an off-by-one. So I assert the hypo indicator's `ChangeSummary` equals the `AvgNumberHyposTrendImproved` text formatted with 4.3 and 2.1. With 13 days those would have been 4.6 and 2.3, so the string only matches when both ends count. I keep the check that every indicator's assessment succeeded, so that a new patient's default bands are known to be usable by the dashboard.

Other callers of the same date control may also assume the exclusive length. Those probably need checking, though the comparison window is built only here.